The class that holds the Salesforce environment list and the login fields has two rough spots. Its backing field for the environment URL collection has an awkward name that does not match the `env_url` property. Its `PropertyChanged` event carries a `new` modifier that probably does not belong there. Both should be tidied so the class reads cleanly and builds without a needless hiding modifier.

The constructor fills a private `ObservableCollection<SFDC_EnvUrl>` with the production and sandbox URL/env pairs from `Properties.Resources`. The public `env_url` property reads and writes that collection and raises `OnPropertyChanged("env_url")` in its setter. The backing field is called `_envurl_`, with an odd trailing underscore and no word break. Renaming it to `_env_url` makes the pair clear. The field is private, so only the constructor and the property getter and setter use it. I should still search the file for any other reference before renaming.

`PropertyChanged` is declared `new public event`. The `new` modifier only has meaning when a base type exposes a member of the same name. I expect it has none here, so the modifier is probably just noise, or even a compiler warning. I will drop it and keep the `= null` initializer. I still need to check the class's base type first. If a base class does declare `PropertyChanged`, removing `new` turns this into a hiding warning, and subscribers bound through the base type would see a different event. No behaviour should change. The check that matters is that bindings to `env_url` still get the change notification.